The code in this dialog is hard to read because its local variable names follow no common scheme. Names such as `snaped`, `LayName`, `path_split`, `name`, `num` and `foldername_out` mix styles. Some also mislead: `name` holds a drawing-type code, and `num` holds a floor number. The rest of the project uses typed prefixes like `str`, `b` and `astr`.

These locals should be renamed so each name says what it holds and matches that convention. Nothing should change for the user: the selected layers, the checkbox toggling and the identification text shown must stay exactly as they are.

The dialog has three places with poorly named locals. The first is the toggle loop over `dgv_SelectLay`. It reads each row's checkbox through `EditedFormattedValue` into `snaped` and writes back the negation. The second is the confirm handler. It reads the same checkbox into `snaped` and the layer name from cell 1 into `LayName`, and adds the name to `m_LnPara.strLays` when the box is checked. The third is `IndentifyDwy`, which is the worst.

`IndentifyDwy` splits `tbx_DwyPath.Text` on both slash kinds. It takes the second-to-last segment as the folder and the last as the file, and cuts four characters off the end of the file name. It then sorts the characters: digits go into `num`, everything else into `name`. Under the "施工图" folder it maps `name` through a switch of codes such as `BeamPlan`, `ColList`, `WallT` to Chinese labels. Under "设计结果" it uses the raw code. In both branches it builds a two-line summary of type and floor into `foldername_out`. That summary defaults to "未成功识别" and ends up in `tbx_IndentifyDraw`.

The problem is naming only. `name` is really a drawing type, first as a code and then as a display label, so I call it `strType`. `num` is the floor digits, so it becomes `strFloorNum`. `foldername_out` is not a folder at all but the identification text, so `strIdentify` describes it. `path`, `path_split`, `foldername` and `filename` become `strPath`, `astrPath`, `strFolderName` and `strFileName`. In the grid loops I use `bSnapped` and `strLayName`, which also fixes the misspelling.

This follows the prefix style already used nearby, for example `m_LnPara.strDwyPath` and `strLays`, and it matches the same cleanup in the sibling files, such as `lstCurve` and `nTotal`. I considered folding the parsing into a helper or tightening its logic, but that would mix a behaviour change into a cosmetic one. I am keeping this purely a rename.

For the same reason I am deliberately not touching several other things. The method name `IndentifyDwy` and the control names keep their current spelling, since the designer and event wiring probably refer to them; I would want to check those references before any rename. The parsing stays exactly as it is. That includes the fixed four-character trim, the reliance on at least two path segments, the non-short-circuit `&` in the digit test, and the fact that digits anywhere in the file name are joined into the floor number. I am leaving the switch cases and the Chinese output strings byte-for-byte as they are. The main risk in a rename this dense is shadowing or a missed occurrence: one stray `name` left in a `+=` line would still compile only if some other `name` were in scope. So after the edit I search the method for every old identifier to confirm none remain.

A test should fix the visible output. I would feed `IndentifyDwy` paths such as a `BeamPlan` file with a number under "施工图", and a file under "设计结果". It should also get a path in some other folder, where the text should stay "未成功识别". The exact text in `tbx_IndentifyDraw` should be identical to today's. For the grid, I would check that toggling flips every checkbox, and that confirming puts exactly the checked layer names into `strLays` in row order.